The field holding cached IntelliSense suggestions in the MSCRM connection is named `_initiCache`, which is unclear and looks like a typo. Readers cannot tell what it caches. It should have a name that says it holds IntelliSense option results, with behaviour left unchanged.

`IntellisenseOptions` builds a key from the request type plus the prefilter. It fills `_initiCache` with a list of tuples the first time it sees that key, then returns the cached list. The name "initi" is unclear: it could mean init, or initial. Nothing in the name points to IntelliSense, so anyone reading the method has to work out what the cache is for. I'm renaming it to `_intellisenseCache` so the name matches the method it serves. The field is private, so the rename stays inside this class. Still, I should search the project to confirm nothing else refers to the old name, through reflection or otherwise.

This is a pure rename. The comments point out that entries are never evicted and that callers get the shared list instance back. Both behaviours stay exactly as they are; changing them belongs in separate work. The containment check, the assignment and the return all switch to the new name together. A test would check that two calls with the same type and prefilter return the same list instance, which is the current caching behaviour.